Two spots in the form code store a value in a local variable that is used only once, right on the next line. One is the auto-sync profile's friendly name and the other is a menu separator. Inline both so the code reads more directly, with no change in behaviour.

In the account connection block, the code reads GetAutoSyncProfileFriendlyName into a local, friendlyName, and then assigns that local to AccountConnectionFriendlyName.Text. Further down, it creates a ToolStripSeparator in a local called cancelToolStripMenu and adds it to playlistRemoveByXContextMenuStrip.Items. Neither local is used again. The separator's name is also misleading, because it suggests the Cancel item, which is actually the ToolStripButton in cancelToolStripMenuItem built just after. I'll pass the expression straight through in both places. The evaluation order stays the same: the friendly name is still fetched before the File.Exists check on the avatar, and the separator is still added before the Cancel button.

Nothing else needs to change. I should confirm that no later code in those methods refers to either name. A check by hand should confirm the name label still fills in and that the remove-by context menu still shows a separator above Cancel.